The end-of-session crash report code no longer builds. It refers to a feature code name that the feature-code set does not define, and it imports a namespace it does not need. The auto-submit check should compile again and keep working as before.

When it builds the end-of-session report, this helper asks `GameLobby.IsFeatureSupportedForSite` whether the site auto-submits crash logs. If it does, the user is never asked. If not, nothing is sent unless they answer Yes. The code passes `FeatureCode.CrashReportAutoSubmit`, but the enum names this member `AUTOSENDCRASHLOGS`. Other names in the code have the same problem: `AssetType.Xaml` against `XAML` and `AssetRecordLoadResultCode.Success` against `OK`. It looks like the code was written against names that were changed later. I will use the existing enum member rather than add an alias, because an alias would leave two names for the same feature and add a member that nothing else uses. I will also remove the `using TORRILOR.Forms` directive. Nothing here probably depends on it, and it may pull in a namespace that is not referenced anymore.

The behaviour must not change. A site with the feature gets automatic submission, and any other site still prompts. A test should stub `IsFeatureSupportedForSite` to return true and then false, and check that the prompt is skipped in the first case and shown in the second. Other files that use the old feature name still need a look.